In the status-change handler of the equipment administration view model, a local variable is named `_currentParentId`. It is misleading: it uses field-style underscore naming, and it holds the master storage id sent to listeners, not simply the parent. Rename it so readers understand the value without tracing the logic.

Today the method copies `_storage.ParentId` into a local called `_currentParentId`. If `ParentId` is 0 it replaces the value with `_storage.Id`, because a root storage counts as its own master. It then sends the value as "new_master_storage_id". The leading underscore makes the local look like a class field. "Parent" is also wrong for the root case, where the value is the storage's own id. I am naming it `masterStorageId` to match the comment above it and the key it is sent under. The behaviour does not change: same assignment, same zero check, same payload key.

Renaming is better than restructuring, for example folding this into a ternary, because the goal is readability with no behavioural risk. The only other use is the `AddData` call, so it must be updated too. The same naming cleanup is happening elsewhere: loops that used `sqa` for every row type now get descriptive names. No new test is needed, though any test that checks "new_master_storage_id" for both a root storage and a child storage should still pass.